SPMWebHaul builds its Mov debuff with a bare number, 8, as the attribute id. Reading it, you can't tell which stat it hits without looking up the numbering elsewhere. The attribute should be named so the skill reads clearly and matches the other skills that apply attribute buffs.

In SPMWebHaul the target is slowed by 1, or by a random 1 to 2 when its Mov range is 5 or more. This is done with a Buff whose attribute argument is the literal 8. The on-screen effect is labelled "Mov", so 8 is evidently the movement-range id. The same kind of literal shows up across the skill classes: 2, 3, 4, 7, 8 and 9 are passed to Buff and RemoveBuffs. That makes those calls easy to get wrong and hard to search.

I'm replacing the literal with Attributes.MOV_RG, the named constant for movement range, which the sibling skills SPMLegShot, SPMLegStrike and SPMPrepare also use for Mov. I'm not adding a local constant or a comment, because a shared name keeps every skill consistent. The constant probably has to resolve to the same value and the type the Buff constructor expects, so I still need to check its definition. Behaviour should not change. A test should confirm that a web-hauled target still gets a one-turn Mov debuff of -1, or -1 to -2 when Mov is 5 or more.